Several local names in the sign view code say something other than what they hold. The clearest case is `showing`, which is true when the last edit was blanked because the sign was hidden, which is nearly the opposite of what the name says. Others are `pk`, the short `ma`/`mi`/`pa` version parts, `piece` for what is really the sign's name, and `words`/`per` for read-back grids and pitch. This makes the held-edit and read-back logic hard to review. The wanted outcome is names that say what each value is, with no change in behaviour.

The code works. The problem is that its local names mislead anyone who reads it. In the refresh path, `pk` is the key the held read is computed for: the stack key, the bottom sign's rotation and a "|hidden" suffix. It is compared against `heldKey`, so calling it `heldFor` makes the comparison read as what it is. In ReadHeld, `showing` is set from `loadedMissing == HiddenMissing`, a reference comparison that marks the last edit as having been blanked because the sign was hidden. It is then checked as `showing == hid` and `!showing`. Read with its current name, the second branch seems to require the sign not to be showing, which is backwards. `wasHidden` matches the comment above it and makes both conditions read correctly.

`Before` takes `ma`, `mi` and `pa` and compares them against the parsed `a`, `b` and `c` in a nested conditional. Spelling them out as `major`, `minor` and `patch` lets a reader check the ordering at a glance. The logic stays as it is: a version that is missing or malformed still counts as before, and the comparison is major first, then minor, then patch.

In the read-back, `piece` is taken from `Name`, which is the sign's name. It is then compared against `p.Name` of library presets. Calling it `piece` suggests it is a Preset, when it is really a string. `signName` says what it is. I keep the copy into a local before the lambda, so the deferred `Read` gets the value captured at the time rather than reading the property later. Renaming does not change that capture. Inside `Read`, the out variables of `TextReadback.ReadFrames` are called `words` and `per`, but they are grids converted through `Thumb.Rows` and the frame pitch stored in `r.Pitch`. I rename them to `grids` and `pitch`. The out variables declared in the `if` condition are scoped to the block enclosing the `if`, so I need to check that no other `grids` or `pitch` already exists in `Read`. The `p` in the `pieces.Find` lambda is unaffected.

I could also have restructured these spots, for example by pulling the hidden check into a helper or giving the version comparison its own type. That would widen the change beyond naming and make it harder to confirm that nothing moved. Pure renames keep the review to checking that each use was renamed consistently and that no new name shadows or captures a different variable.

The same clean-up applies to sibling files, and I want the names to agree across them. The other `ReadFrames` caller should also use `grids`. The picture-orientation code should use `orientation` and `sideways`, and drop an out value that is never read. The put and preview paths should use `centreKnown`, a save-cost local should become `save`, and the list's pick variables should become `picked` and `items`. Other files may follow the same pattern and still need a look, but none of this touches public names, so callers elsewhere do not change.

Since nothing should change behaviour, tests should pin down current results rather than new ones. `Before` should return true for null, for two-part strings and for non-numeric parts. It should also compare across each level correctly: a lower patch with an equal major and minor, a lower minor, and a higher major. The held-edit path should keep the edit when the stack, the raw properties and the hidden state all match, and should start over when only the hidden state flips. The read-back should still fall back from the text grids to a library piece matched by the sign's name.